The character-casing attached behaviour, and the related Data property on the base type, are hard to read because of explicit casts the compiler does not need. tb is cast to DependencyObject, bindings are cast to BindingBase, and GetValue's result is cast to object. I want these redundant casts gone with no change in behaviour, so the code reads cleanly and analyzer noise goes away.

In the CharacterCasing change handler, after the early return for CharacterCasing.Normal, the code looks up an existing Binding or MultiBinding on TextBlock.TextProperty. It passes tb through a (DependencyObject) cast to BindingOperations.GetBindingExpression and GetMultiBindingExpression. It then copies the source binding's settings onto a new Binding or MultiBinding and calls tb.SetBinding(DataProperty, (BindingBase)binding). Those casts are upcasts. tb is probably already a DependencyObject-derived element, since it has SetBinding, and Binding and MultiBinding both derive from BindingBase. So overload resolution picks the same methods without the casts. The same applies in the other file: Data's getter returns GetValue(DataProperty), which is already typed object, so the (object) cast adds nothing.

I drop only the casts and leave everything else as it is. That covers the Normal early return, the property copying, and the foreach over ParentMultiBinding.Bindings. I should still check that tb's static type does not give SetBinding or GetBindingExpression an overload that the cast was choosing between. If it did, removing the cast could bind to a different method. Further files change in the same pass, probably with the same kind of cleanup. No new tests are needed beyond the existing ones. A useful test would confirm that text bound through a single Binding and through a MultiBinding is still cased once CharacterCasing is set.